The identifier for the "fault" justification type is written out as a raw GUID string in several places. It appears in the monthly and yearly fault-limit rules, in the weekly-hours calculation that skips certain absence reasons, and in a separate routine that checks monthly and annual fault counts. Repeating the same literal makes the code hard to read, because nothing says what the GUID means. It also makes it easy for one copy to drift from the others. All of these places should refer to the fault type through one named, shared definition. Behaviour should not change.

Right now the same literal, "64696ecc-4ffd-4e76-b646-67b947444cbb", is passed as the reason argument to Logic.DbMethods.GetEmployeeDatePeriodAbsencesByReason in two rules here. One is the month-to-date rule, whose window starts on the first of yesterday's month. The other is the year-to-date rule, whose window starts on 1 January. Both end at yesterday.GetEndDay() and compare the row count strictly against a limit read from dr["properties"]. The literal is also used in the weekly-hours loop, where absence rows whose idReason is neither that GUID nor "de0032ab-357b-42e9-9188-d61592dbe2c5" reduce the target. The other file repeats the same GUID for its monthly and annual checks, which use hard-coded thresholds of 3 and 12. A reader only learns it means "fault" from the nearby variable names.

I'll refer to it everywhere as SharedUtils.IdJustificationTypeFault. SharedUtils already provides GetEndDay, so it is a natural home used by both files. I considered a local constant in each class, but that would keep two copies of the value. The value has to stay exactly the same string, because the weekly loop compares it with idReason.ToString() using string inequality, and the query method receives it as an argument. If the constant has different casing or braces, the comparison quietly stops matching. Making it a const string also keeps it usable anywhere a literal was.

I'm leaving the "de0032ab-…" GUID as a literal for now. Its meaning isn't clear from these lines, and naming it wrongly would be worse than leaving it raw. The strict ">" comparisons and the 3/12 thresholds stay as they are. Their comments note that the email text quotes the limit itself, but that is a separate question from this refactor. I should still search the project for any remaining copies of the fault GUID, for example in SQL or other logic classes, so the shared definition really is the single source.

A test should check that SharedUtils.IdJustificationTypeFault equals the old literal exactly. It should also run the weekly-hours path with one fault row, one row with the other excluded GUID and one ordinary row, and confirm that only the ordinary row takes 8 hours off. Finally, for a limit of 3, four fault rows in the month should trigger NeedToSendEmails and three should not, the same as before.